The test scene used by the game tests needs tweaks so the achievement tests can check more. The pop-up label is named just "Unlocked", which is vague in the view dump that tests search. The tests should see a second achievement's pop-up (Pin Cushion) appear after the first. They should also confirm that an unlocked achievement is still unlocked after the in-memory achievement state is cleared and the game restarts. The level's floor is also narrow and off-centre, and the goal area sits above it.

In the Scenes builder, the achievement pop-up's label is created with the name "Unlocked". The view dump reports it as "label Unlocked: …", and that text is generic enough to be confused with other labels. I am giving it a name tied to achievements. Tests then assert "label AchievementUnlocked: Under Par". A new check waits one second after unlocking Use50Pins and expects "label AchievementUnlocked: Pin Cushion". That test also pins down that the pop-up handles a second unlock after the first.

The level geometry needs fixing as well. The floor currently sits at (0.6, -1.2) with a 0.6 by 0.2 collider, so it only covers a short stretch under the goal. I am centring it at x 0 and lowering it to -1.3, with a width of 2.6 so it spans the stage. The goal moves down to -1.0, and its trigger grows to 0.5 by 0.5. Its bottom then probably meets the floor's top, so a piece resting on the floor still counts as inside the goal. I keep the hints and blocks where they are. I still need to run the level-completion tests, because the lower floor changes how far pieces fall.

For persistence, the shared test base clears the achievement data inside its setup. I am moving that clearing into its own helper, so a test can wipe the cached completion flags mid-run, call Restart, and assert that UnderPar is still unlocked. That proves the state is reloaded from saved data and not just kept in memory.